The localization add-on's settings table, which holds the locales and the current locale, does not appear in the Database tab, so users cannot reach or manage their locales there. It should be listed there, under Database->Localization, and it should not be offered when someone adds a table by hand, because only the add-on creates it.

BGMetaLocalizationSettings carries a MetaDescriptor with Name "localizationSettings", SkipInList = true, and a ManagerType that points at the editor's BGMetaManagerLocalizationSettings. SkipInList keeps the table out of the Database tab's list, so the manager that edits the nested "Locale" table and the "current" relation has nowhere to appear. The descriptor name probably also puts this type among the choices when a table is added by hand, which is wrong for a one-row table the add-on builds itself.

I will keep only ManagerType on the attribute and drop both Name and SkipInList. The table then shows in the Database tab with its manager, and with no descriptor name it should drop out of the manual add choices. I still need to check that nothing looks the descriptor up by the name "localizationSettings". I will also update the class comment to say where the table is listed and why it is not offered. A test should check that the settings table is listed in the Database tab and opens its manager, and that it is not among the types offered when adding a table by hand.